When a user's permissions on a document are adjusted, the loop over that user's role definition bindings can probably fail partway with a "collection was modified" error. This leaves permissions half-updated. Both places that walk these bindings should go through every binding and finish cleanly.

In both spots, the code loads the RoleAssignment for the user with its RoleDefinitionBindings and then runs a foreach directly over the live RoleDefinitionBindings collection. Inside the loop it loads each roleDef and probably queues changes that alter the same binding collection, such as removing or adding a binding. The comment says these updates only reach the server at a later ExecuteQuery. Even so, the client-side collection is probably changed at once, and that invalidates the enumerator and throws on the next iteration. I am inferring this cause from the symptom rather than confirming it in the loop body, so I should check it.

The smallest fix is to enumerate a snapshot of the collection, using ToList(), so that changes inside the loop no longer touch what is being iterated. I prefer this to rewriting the loop to collect changes first and apply them afterwards, because the queued-update flow and the single ExecuteQuery stay as they are. ToList() needs System.Linq, so I still have to check that the using is there. A test should cover a user with more than one binding where the loop changes the bindings. It should confirm that every binding is visited and that no exception is raised.